The settings persistence test calls `h.Run()` after the exit button empties the screen stack, relying on the pending exit to end the run at once and save the settings. That stands in poorly for how MonoGame actually shuts down. The test should reproduce the real exit path, where settings get saved, without starting a real run loop.

At present the test clicks back to the menu, clicks `mExitButton`, asserts that no screens remain, and then calls `h.Run()`. The expectation is that the exit the screen manager asked for makes `Run` return right away after the exiting handler saves the settings. Starting a full run loop inside a test is fragile, though. It depends on how MonoGame's platform schedules the exit. What I actually care about is the step MonoGame takes once its loop ends, which is the exiting notification. So I will invoke `Game`'s non-public `DoExiting` through reflection on `h`, which needs `System.Reflection`.

The test then opens a fresh game on the same `appData` and checks that the settings were saved, and that check stays as it is. One thing still needs a look: anything else that hooks exiting should tolerate being triggered outside a real run. The helper's disposal hook now also suppresses the screen manager's finalizer, so screens left on a disposed game are not unloaded from the finalizer thread.